The tax item adapter has a private helper named PixelsToDp that actually does the opposite: it takes a size in dp and returns pixels, using the display density. Its doc comment even has to warn "despite the name". The misleading name invites someone to use it the wrong way around or to "fix" its math. Please rename it so the name says what it does, keep its behaviour exactly the same, and update every place in the adapter that calls it so padding and margins look the same as before.

The helper takes sizeInDp, multiplies it by the system display density, adds 0.5 and truncates to an int. That is a dp-to-pixel conversion rounded to the nearest pixel. The doc comment works through density 2.75: 15 dp becomes 41 px and 10 dp becomes 28 px. The name PixelsToDp states the reverse, and the comment has to open with "Despite the name" to excuse it. Nothing is numerically wrong. The problem is that the name misleads, and a later reader could plausibly swap the math to match it and break every padding and margin.

I considered leaving the name and only rewording the comment. That keeps the trap in every call site, though, where only the name is visible. I also considered changing the body to really convert pixels to dp, but every caller passes a dp literal and hands the result to SetPadding or BottomMargin, and both of those expect pixels. So the body is already right and the name is what needs to change. I'll rename it DpToPixels, which matches its parameter name sizeInDp, and trim the "Despite the name" phrase from the summary. The rest of the summary, including the worked figures, stays accurate and stays as it is.

The callers are the two right-padding assignments of DpToPixels(15) on TaxItem_AdditionalWithholdingAmount and the two bottom-margin assignments of DpToPixels(10) on the special-exemptions and exemptions layouts. The first padding sits in a branch the comment says covers no-withholding and dollar modes. The second is in the FlatAmount case. In both, the PaddingRight == 0 guard stays unchanged. The method is private, so callers outside the class are unlikely, but I'll still search the project for any other use of the old name before building. A missed reference should fail compilation rather than silently misbehave.

A test for this should pin down the conversion itself rather than the name. At density 2.75 it should return 41 for 15 and 28 for 10, which are the figures the comment gives. It should also confirm that the additional-withholding field gets that right padding only when its existing PaddingRight is zero. Since this is a pure rename, the layout on a device should look exactly as it did before.